The comments on the enum members in this file explain who uses each group of values only through bare numbers in parentheses, such as (018), (059), (068), (045) and (073). Nothing in the project says what these numbers mean, so a reader cannot tell which window, worktable or control a member belongs to. That makes these shared enums risky to change. Each reference should name the consuming component or class, so a maintainer can search for it and find the code that relies on those members. The enum values and behaviour stay exactly as they are.

The file declares several shared enums that many parts of the data-analysis UI use: the pane modes, the worktable view and display modes, the flag filters, the tune-step filter, MethodEditTaskMode and WorktableTabKey. Several of them mix members from different consumers. The full-quant worktable adds Nested, DetailView and SelectedPeptides. The semi-quant grid aliases Nested to Vertical and Table to Flat. The isotope-ratio grid adds FlatTable, SampleByCompoundTable, Hierarchical and Default. The comments exist to say whose members these are, and that matters because aliases like Nested = Vertical only make sense once you know which grid uses which name. Today the only pointer is a three-digit number in parentheses. Nothing else in the code base defines such a number, so the comments point nowhere.

I know which component each number stands for, so the fix is to write that name in its place. (018) is AnalysisForm. (059) is IcpQuantWorktable. (068) is IcpSQGridControl. (045) is IcpIRGridControl. (073) is IcpUiInterfacesImpl. (048) is IcpMethod. (053) is IcpQCConfig. (027) is IcpChromSpec. (079) is QuantIcpTools. Where a comment already names a class next to the number, I keep the class. So "053 QCConfigEditorConfig" becomes IcpQCConfig QCConfigEditorConfig, "048 QuantMethodCtrl" becomes IcpMethod QuantMethodCtrl, and "079 MethodToolHandler" becomes QuantIcpTools MethodToolHandler. That keeps the finer pointer and adds the coarser one.

I could also delete the references, or move the mapping into one legend at the top of the file. Deleting them throws away the one useful fact these comments carry: who depends on a member. That fact is what someone needs before renaming or renumbering a value. A legend keeps an indirection that readers have to resolve by hand, and it can drift out of date. Writing names inline means a plain text search from the comment lands on the consumer. The cost is slightly longer lines. One WorktableTabKey comment gets longer than the old one, so I rewrap it across two lines and move "technical-standard tab" to the second line.

The numbers also appear outside this file. A neighbouring enum cites (020) for the analyte list's integration column group captions, and that becomes IcpAnalyteListTable. I should search the whole project for any remaining parenthesised three-digit references so the convention does not end up half-converted. Any I cannot map with confidence should be flagged rather than guessed, because a wrong name is worse than an opaque one.

The edge cases are about keeping the meaning intact. Some comments cite two consumers. FinalResult cites both grids plus the quant worktable. MethodEditTaskMode.None cites the UI-state implementation for "no method table" and the main form for the task set after editing from a sample. Each number has to go to its own name, in the same order. Nothing outside the comments may change. In particular, the enum values and their order, the explicit assignments like FinalResult = History + 1, the aliases and the DisplayTextResource attributes all stay as they are.

Since only comments change, the compiled assemblies should be identical, and there is no behaviour to test. What I can check is that the build still passes and that the member set and values of each touched enum are unchanged, perhaps by comparing reflection output before and after. I should also check that no parenthesised numeric references are left in the touched files, and that every new name matches a type or project that actually exists, so the comments stay searchable.